The VAT periods list can add a new period but has no way to delete one. A period entered by mistake stays for good, and the previous period stays cut short. Deleting a period should also give its end date back to the period before it, so the rates have no gap.

When a period is added in frmListadoIvas, the previous period's hasta is set to the day before the new desde; the test expects 2029-12-31 after adding a period from 01/01/2030. There is no handler for btnEliminar, so that split can never be undone. The new handler takes the selected id with idSeleccionado and exits if it is empty. After a yes/no confirmation it reads desde and hasta for that row from ivas in bdComunServer. It then updates whichever row has hasta equal to desde minus one day so that its hasta becomes the deleted row's hasta, and finally deletes the row.

I match the neighbour by date, not by position in the list, because contiguity is what defines the chain. If no row ends the day before, as with the first period, the update changes nothing. The handler calls cargarListado whether or not the user confirms.

The test adds the 2030 period, then deletes it. It checks that the row is gone from the list and that the 2012 period's hasta is back to 2099-12-31. It also checks that ivaValor for GENERAL on 15/06/2030 returns 21.